The colouring library treats every page as free: there is no price, no lock and no way to spend coins on a page. Paid pages should show their price, be bought once with coins and stay unlocked afterwards. The existing scene test must keep running.

I am making ScreensControl set up the library in Start. It now walks `kutije` against `cene` and `CommunicationColoringPages.imagesArrangeArray`, locking or unlocking each page box. This existing test builds ScreensControl by hand with AddComponent and only fills `screens`, `mainCam`, `rtMat`, the render textures, `coinsNum`/`coinsNumUI` and `paintControl`. Public array fields on a component created at runtime are probably left null. If so, the new loop's `kutije.Length` would throw in Start before the screens are even set up.

The smallest fix is to give `kutije` and `cene` empty arrays. The loop then does nothing, and this test's behaviour stays on what it already checks. I don't build real page boxes here, because buying pages is covered by its own test. Empty arrays also mean a library tap finds no box, since IndexOf returns -1. I still need to check whether this test taps while screen 0 is active. `HudCamera` is unset here, and the new Update would dereference it on a press.